The cache-key code uses helpers with meaningless names like dqu, dus and bug. dqu and dus just return their input unchanged, and bug tests whether a report line starts with a timing. A reader can't tell what these names do without opening them. They should get names that say what they do, with no change in behaviour, so that the cache-key and report code can be read and reviewed safely.

Here the rebuild key is made from every span sample's X, Y and Z, then each span's Applied, Influence, Loop and sample count. Each constraint's points come next, each constraint ended by a NaN. All coordinates pass through dqu, which just returns its argument. Another feature's key builder does the same through an identically trivial dus. The report sorter uses bug to pick out lines starting with a timing such as "1.2 s". None of these names hints at its purpose. A reader of dqu could easily think it quantizes or rounds coordinates. That would matter for a cache key, since it would decide whether tiny moves trigger a rebuild.

I'll rename rather than inline the identity helpers. Keeping a named pass-through leaves one obvious place to add rounding later, and the name AsIs says plainly that values go into the key unchanged. Both copies get the same name. The timing predicate becomes StartsWithTiming, with its regex left alone. All three are internal, so other call sites in the project, tests included, still need a search and update before it builds. Key output must stay byte-for-byte identical, or existing cached features would rebuild needlessly. A test should pin down that a known loop and constraint set gives the same key as before, and that the report ordering of warnings, plain lines, then "Times: " lines is unchanged.